The drawing view enumeration has inconsistent member names. The plan view is spelled "Planview", the 3D projection view is just "Projection", and the catch-all members use their own naming style, so the enum reads badly next to types like ProjectionView and is easy to mistype. I want the members to follow one consistent naming scheme, with plan and projection clearly marked as views. Every use across the UI, command handlers and entities should move to the new names. Behaviour must not change: layouts, command availability and drawing must stay exactly as they are.

In this command handler class, the plan and projection cases use ViewType.Planview and ViewType.Projection. Those checks pick which docked-window layout to load, reset or save for the main frame's InitialViewType: PlanLayout or ProjectionLayout. They also drive the command validity test that lets some plan-view panel commands stay valid in the elevation view. ValidViewsForInput returns the plan view, the switch-order dialog writes to the plan view's VisibilitySwitchUserState, and a route is sent a ViewUpdate of type UpdateUI targeting the plan view. The logic is fine. Only the member names are being cleaned up.

The enum is shared, so this cannot be done file by file. Planview becomes PlanView and Projection becomes ProjectionView, and the same sweep renames NoType to None and AllViewTypes to AllViews for entities that use those. Here I only touch the Planview and Projection uses. The view factory switch, the icon switch, the 3D view creation, the dock-container lookup, the holdown entity drawing and labels, and the bookmark command definitions all need the same update. A full build is the real check that nothing still uses an old name.

I considered keeping the old names as obsolete aliases with the same values to ease migration. On a flags enum, two names for one value make ToString and Enum.GetName ambiguous. A switch cannot hold two case labels with the same constant, so the two spellings could not both sit in one switch. A clean rename with every caller updated keeps one spelling and avoids that.

The main risk is anything that depends on the member name and not its value. The layout settings are stored under property names such as PlanLayout and ProjectionLayout, which stay the same, so saved layouts should still load. I still need to check whether a ViewType is ever persisted or parsed by name, in settings, command definition files or XML. If it is, the old strings would no longer parse and would need mapping. The numeric values must stay the same, because the masking in the validity check, (cmd.CommandView & ViewType.PlanView) == ViewType.PlanView, and the combined ProjectionView | Projection3DWithHidden lookup depend on the bits.

I am deliberately leaving some things alone. Projection2 and Projection3DWithHidden keep their names. Method names like GetPlanviewPrimitives are not enum members. The comments that mention a "Planview bit" or say "planview has all categories - HACK" describe behaviour, not the identifier, so I can leave them, though tidying the spelling later would not hurt. The raw category 705 in the elevation exception is unrelated and stays as it is.

A test should pin down that the numeric values of PlanView, ProjectionView, None and AllViews equal the old members they replace. For this handler, it should check that a frame whose InitialViewType is the plan view loads, resets and saves PlanLayout, and a projection frame uses ProjectionLayout. It should check that ValidViewsForInput still reports the plan view. It should also confirm that a command with the plan-view bit in the Panels category stays available in the elevation view while other mismatched commands are still rejected.